The profile window for another user shows inconsistent details. Gender appears as a bare platform number such as "1" or "2" instead of 男 or 女, and the role label is worked out through a separate type mapping that may not agree with how the rest of the client reads the platform's codes (1 is a parent, 2 is a teacher). The contact search's teacher/parent split has the same issue. Role and gender should read the same everywhere the client shows them, and an unknown code should show nothing rather than a wrong label.

Right now `ShowInfo` takes a `PersonelType` and turns Teacher, Parent and Student into 教师, 家长 and 学生 itself. Gender goes straight into `lblSexValue` as whatever string arrives. When the server's copy comes back, its integer `UserType` goes through `AppClassCode.FormBase.GetUserType`, and if the value is missing it falls back to the list item's `m_item.UserType`. So the role depends on a second translation of the platform code, and a numeric gender is never turned into text. `UserLoginInfo` already names these codes, so I want one source for them.

I'll change `ShowInfo` to take the raw `int?` role code and pass it to `UserLoginInfo.GetUserRoleName`. A null role gives an empty label. For gender, I'll try `int.TryParse` and, if it works, call `GetUserSexName`. If it fails, including for null, the text is shown unchanged, so a server that already sends 男 or 女 still displays correctly. I still need to check that `GetUserRoleName` and `GetUserSexName` really return empty for unknown codes, as I intend to document.

The list entry only carries a `PersonelType`, not the platform code. Converting it back would bring the second mapping back, so the first, immediate display passes null for the role and leaves that label blank until the server reply fills it. If the reply has no `UserType`, the role stays blank rather than falling back. With that gone, the `Common.Model` import goes too. The contact search that splits teachers from parents should test `UserType == 2` directly for the same reason.

A test should check these cases:
- Role codes 1 and 2 give 家长 and 教师; an unknown code and null give empty.
- Gender "1" and "2" give 男 and 女.
- Non-numeric gender text passes through unchanged.